In AdmobController, the private method that loads an interstitial ad has a lowercase "i" in its name (LoadinterstitialAd). That breaks the PascalCase used by its sibling LoadBannerAd. The name should be corrected so the loaders read the same. This matters for readability and for searching the code. Behaviour must not change.

AdmobController has a private loader for interstitials, LoadinterstitialAd. It builds a new InterstitialAd from adUnitIds[enAdType.Interstitial] and loads it. It is called in two places: from the switch on enAdType when an Interstitial ad is requested, and from HandlerOnInterstitialAdClosed, which destroys the closed ad and loads a fresh one. The only problem is the casing. Every other method in the class is PascalCase, so this one is easy to miss when searching for "Interstitial".

I'm renaming it to LoadInterstitialAd and updating both call sites in the same edit. The method is private, so nothing outside the class should break, and no wrapper under the old name is needed. Reflection or string-based lookups could still matter, though that seems unlikely; I'll do a quick project-wide search for the old name to be sure. The GamePanel naming cleanup is a separate, similar rename. No new test is needed: a successful compile plus checking that an interstitial still reloads after it is closed covers it.